When a named range is pasted from the clipboard, the reader only checks local names on the workbook's first worksheet. If the range came from a different sheet, its local names are missed and a name defined at both scopes is resolved against the wrong sheet. The reader should check the local names of the sheet the range was pasted from. It also should not fail when the workbook has no worksheets.

Right now the loop sets hasWorkbookName by looking at workbook.Names. It sets hasLocalName by calling workbook.Worksheets.First().Names, so it always looks at the first sheet. That throws if there are no worksheets, and the existing comment admits this. It also gives the wrong answer when the paste came from any other sheet. The helper that compares the two definitions has the same flaw. It takes the local RefersTo from the first worksheet, so when both scopes define a name, the comparison can use a definition from an unrelated sheet.

The source sheet name is already available as result.ExcelRange.Worksheet, so I match worksheets by name against that. For the check I use Any over the worksheets, requiring both the sheet name to match and the name to exist on it. That also returns false instead of throwing when the workbook has no sheets or the sheet isn't found. In the helper I switch to First with the same sheet predicate. Its comment says it is only called when both scopes define the name, so the sheet and the name should exist there. I still need to confirm that result is reachable in the helper's scope.

Tests should cover four cases. First, a paste from a second sheet that has a local name resolves against that sheet. Second, a same-named local name on a different sheet is ignored. Third, a workbook with no worksheets does not throw. Fourth, the dual-scope comparison reads the correct sheet's definition.